When a user types '&', '#' or '%' into the subject or message on the mail page, the mailto link handed to the shell comes out wrong. The mail client truncates or garbles the text. Those characters should arrive exactly as typed.

Right now GetNormalizeString percent-encodes only characters for which Char.IsWhiteSpace is true and passes everything else through. Inside a mailto query that breaks some input. A literal '&' starts a new parameter, so "Q&A" in the body turns into "Q" plus a stray "A" key. A '#' starts a fragment, and the rest of the link is lost. A bare '%' gets read as the start of an escape. The encoding itself works, since it emits '%' followed by the two-digit hex code, so the fix is to widen the set of characters that take that path to include '%', '&' and '#'. I'm not switching to a general URL-encoder, because it would also touch characters the link builder may rely on, and the doc comment promises that '?' stays unchanged. Escaping '%' itself also means a user's "%20" comes through literally instead of being decoded.

The mail panel has its own copy of this helper. Its condition needs the same three characters, and its summary comment needs updating. The shell test should type "Q&A" and expect "Q%26A" in the body.